The uploader reports success when it has not succeeded. If ffmpeg fails on a bad input file, the tool carries on and uploads whatever is in the folder. If the FTP folder cannot be created, it still converts and uploads. If the server refuses a file, the user still gets a link to a playlist that is not there. Clicking Upload with no server selected crashes instead of asking for one. Each of these failures should stop the run with a clear message and produce no link, so users never share a broken address.

Right now the conversion path keeps going after every kind of failure. When creating the FTP folder fails, the catch shows "Error creating FTP folder" and then falls through to the ffmpeg search, the conversion and the upload. ConvertToHLS waits for ffmpeg with WaitForExit and never checks ExitCode, so a bad input looks the same as a good one. The await on ConvertToHLS and UploadFilesToFTP sits in no try block, so any exception either of them raises escapes the handler with no message. The manual path has the same gap at file level: UploadFileToFtp catches its own error, shows the Persian message and returns nothing. BtnUpload_Click then goes on to build the link and report success whatever happened.

The fix is to make each failure stop the run at the place where it is found. In the FTP-folder catch I return after the message. That also changes what happens when two runs start in the same second. They build the same folderName, the second run's folder creation fails because the folder already exists, and that run now stops. I'll rewrite the comment on the name to say so. In ConvertToHLS, after WaitForExit, a nonzero ExitCode throws an exception carrying the last line of the stderr text collected in errors, because ffmpeg ends its error output with the reason it stopped. Throwing is better than returning a flag here. The work runs inside a Task that the caller awaits, so the exception reaches the caller. In the caller I wrap the conversion and the upload in one try and show "Error: " plus the message. That one catch covers both a failed conversion and a refused upload inside UploadFilesToFTP.

For the manual path I change UploadFileToFtp to return bool: true after the response closes, false in the catch. BtnUpload_Click keeps a running result. It sets the result from the m3u8 upload and combines each .ts result with &=. On bools that operator still evaluates the call every time, so every file is still tried and each failure shows its own message, as the summary on UploadFileToFtp promises. If any upload failed, the handler returns before building the link or reporting success. At the top of BtnUpload_Click I check CbFtp2.SelectedIndex < 0 and show "لطفا سرور را انتخاب نمایید" before indexing the null DataRowView can fail on a null selection. The doc comment there needs updating to match.

There are some edge cases. If ffmpeg exits nonzero with empty stderr, errors.Trim().Split('\n') gives a single empty string. The message is then just "Error: ", which is still a stop and not a crash. The stderr lines arrive through BeginErrorReadLine. WaitForExit with no timeout probably waits for the async readers to drain, but I want a test to confirm that the reason text really arrives. Whether the link box in the conversion path is cleared on failure depends on code further down, and that needs a look. The tests expect it to stay empty.

The test fixtures have to change. Failing a store needs a server whose user can make folders but cannot write files, and pyftpdlib's command line takes only one user. So the FTP stub moves to a small script that takes several user:password:permission entries. A third server row, "Third", uses that restricted user, and the expected list of server names grows to three.

The tests should pin down three things. Converting a valid clip against the restricted server gives exactly one message starting with "Error: " and an empty link. Converting a file ffmpeg rejects gives one message containing "Invalid data found", and nothing is uploaded. Clicking Upload with no server selected gives the select-server message instead of an exception.